When a discovery query is sent again, a receive still pending on the previous UDP socket can finish against the newer socket. The reply then goes to the wrong socket, or the receive loop restarts on the wrong one. Each receive should complete and re-arm on the socket it was started on.

Today BeginReceive passes null as state. The Received callback reads the m_udpClient field for EndReceive, and it uses that field again to re-arm through m_udpClient?.BeginReceive. The setup code assigns a new UdpClient to the m_udpClient field, so a later query can replace the socket. So the field can point at a fresh UdpClient while a callback from the old one is still running. EndReceive then gets an IAsyncResult from a different socket, which probably throws and drops a reply. Worse, the old callback can start a second receive loop on the new socket.

My fix is to pass the UdpClient itself as the AsyncState. The callback casts ar.AsyncState and uses that one instance for EndReceive and for re-arming. When the old socket is closed, its BeginReceive throws, the existing catch ends that loop, and the new socket keeps its single loop. Locking around the field would not fix the fact that a completion belongs to one particular socket. A test should send two queries in a row and check that each reply is parsed once and nothing is lost.